The pause handling in the audio sequencer, along with several other audio and beat components, uses placeholder local and parameter names such as enumerator2, obj, b, transform1 and distance2. These hide what the values mean. The names should say what each value is, and behaviour should stay exactly the same.

In AudioSequencer.OnPauseChanged there is a local called enumerator. When paused is true it is reached through a second local, enumerator2, which holds the result of StartPause() and is then copied into enumerator. When paused is false it is assigned EndPause() directly. Any running _pauseCoroutine is stopped, and the chosen routine is started. The extra local adds nothing. I'll fold it away and call the single local pauseRoutine, assigned directly in both branches. The stop-then-start order and the null check on _pauseCoroutine stay as they are, so pausing and unpausing still cancel each other's coroutine.

The same cleanup goes through the related components. Mute callbacks get muted instead of obj, the beat handler gets beat, and the prefab instance and settings get descriptive names. In AudioTrigger3D, distance2 becomes priority and the underscore-prefixed locals drop their prefix. The degree constant becomes Mathf.Deg2Rad, which I should confirm equals 0.017453292 within float precision. Since these are renames only, no new test is strictly needed. I'll still check that pause and resume transitions still start the correct coroutine.